Screen "0603" has a deal (成交) tab that should query futures deals through vrhof000 with mcod "D". It should list each deal with its symbol, name, price, quantity, time, order number and sequence number. No test checks this tab today, so a break in the query code or the column mapping could go unnoticed. A test is wanted that pins the expected rows.

The other tests in this class open screen "0603" inside a Form and reach the tab container through Tabs(...). None of them covers the deal tab's query path, where clicking btnRefresh sends a vrhof000 request with mcod "D". The futures deal layout has fields of fixed widths: product 20, name 40, type 8, deal time 6, source 1. A test over the parsed columns would catch a width slip, for example in time formatting, where a six-character time has to show as "08:45:12". I will write the test against the visible grid, not the parser internals, because the grid is what users see.

The test clicks refresh, pumps messages so the asynchronous reply lands, and asserts that the mcod label reads "D". It then checks gridRpt column by column, looking each column up by name: colSymName, colcnam, colAPrc, colDQty, colDTime, colDOdno, colOSeq. It uses two rows, a future (TXFA4) and an option (TXO17600A4), so that both product kinds and the row order are pinned. The canned reply data behind this query probably needs to supply those two rows, so that needs checking.